Texture file names taken from model paths come out wrong on Linux and macOS. A Windows-style path such as "dir\tex.png" keeps its folder part, so embedded textures stop matching by name. The bare file name should come out the same on every platform.

Today `FileName` turns every forward slash into a backslash, trims a trailing one, and hands the result to `Path.GetFileName`. On Windows that works, because backslash is the separator there. On Unix, `GetFileName` splits only on '/'. Every path therefore loses its separators, and the whole string comes back as the "name", for example "dir\tex.png". Backslash is probably not among Unix's invalid file-name characters, so the check lets it through. `FindEmbedded` then compares these names and fails to match.

The fix is to normalise in the other direction: turn backslashes into forward slashes and trim a trailing '/'. Windows also splits on '/', so one form covers both platforms without any OS checks. The null, whitespace and invalid-character behaviour stays as it is. A test should pin down that "dir\tex.png/", "dir/tex.png" and mixed separators all yield "tex.png" on any OS, and that blank input still gives null.